Tapping a classic dance item scores it by how large it has grown, not by how close it is to the middle, so classic taps are judged differently from pressed move buttons. Also, once an item is tapped, it can't be tapped again after it respawns. Both should work properly.

Right now OnPointerClick passes danceDialog.Hit the item's current localScale.x times 100, divided by itemMaxScale. Timing only counts through growth, which is not the distance-to-the-middle rule that pressed move buttons use. I want the tap scored with GetPersentage(), so classic items and move buttons share one rule. I'm dropping the old scale-ratio comment, and the new comment states the middle-distance rule. The click still calls PushAnimation, so the tap animation stays the same.

The respawn problem is probably that something during the push or hide sets canvasGroup.blocksRaycasts to false, and nothing turns it back on. The respawn path already resets position, isBusy, alpha and scale, so I'll set blocksRaycasts back to true there too, instead of tracking down every place that disables it. A test should start a Classic dance, tap the first spawned item a short time in, and check the accuracy text (I expect 77%). It should then wait for the item to go idle and become busy again, and assert that its CanvasGroup blocks raycasts.